A favourite device saved with no component types cannot be read back. Loading favourites then fails instead of returning the device with an empty list of component types. Such devices should reload cleanly, so that one favourite with no capabilities does not break the favourites list.

Both places in FavoriteDevicesService that rebuild a favourite take the "DeviceCapabilities" user setting and call Split(','). Then each piece goes through Enum.Parse<AudioComponentType>. An empty component list is probably stored as an empty string. Splitting "" gives one empty element, not none, and Enum.Parse throws on it. A device saved with no capabilities can therefore never be read again.

The smallest fix is StringSplitOptions.RemoveEmptyEntries on both Split calls. An empty setting then gives an empty array, and a stray empty segment is skipped too. I could special-case the empty string or add a Where filter, but the split option states the intent in one place per call. Both call sites need the change, or one read path still throws. For the test, I use the same test host and licence setup the other tests use. I add a favourite with an empty ComponentTypes, fetch favourites, and assert that exactly one comes back and its ComponentTypes is empty.